The sliding-pipes minigame has no test coverage, unlike the Mines, Nono, Pantry and Pieces minigames in the same test class. I want a test that plays one round to a win, by sliding pipe tiles until water runs from the source on the left edge to the tank on the right edge, and one round to a loss, by wasting slides until the move budget runs out. It should then check the game's final tally. The board is scrambled, so the test has to work out its own winning slides and must not rely on a fixed layout.

The other minigame tests follow one pattern. They start the game through `Minis.Start` with `Minis.Factory()`, drive it into a right outcome and a wrong outcome, and close with `Minis.Finished`. `SlideGame` should get the same treatment. It is a sliding puzzle of pipe tiles with one hole. Water enters the source row from the west edge and has to reach the tank row on the east edge within a limited number of slides. Its step enum probably has `Sliding`, `Filled` and `OutOfMoves`, and the test targets those three.

The hard part is winning. The starting board comes from the factory and is scrambled, so a hardcoded list of slides would break when generation changes. Instead I run a breadth-first search over a copy of the board. I read every tile through `Tile(x, y)`, take the hole from `Board.HoleX` and `Board.HoleY`, and mark visited states by hole index plus tile list. A slide `(dx, dy)` moves the tile at hole minus `(dx, dy)` into the hole, and the vacated cell becomes 0. That matches my understanding of `Slide`, but I still need to check the sign convention. I prune any path longer than `MovesLeft`, so the solution fits the budget, and breadth-first order makes it the shortest. If nothing is found, the search throws, so a bad generator shows up as a failure instead of a hang.

To know when the tank is full, I flood fill on my own and do not ask the game. Otherwise the test would only confirm the game's logic against itself. Water starts at column 0 of `SourceRow`, but only if that tile is open to the west. It moves between neighbours only when both facing sides are open, using the `SlideBoard.North`, `East`, `South` and `West` bit flags with opposite direction `(d + 2) % 4`. The fill counts only if the last column of `TankRow` is wet and open to the east. Bounds checks stop water at the board edges. The empty hole has no openings, so water cannot flow through it.

Each slide the search returns must be accepted, so I assert `Slide` returns true for every one, then assert the step is `Filled`. For the losing round, I tick with `Minis.TickUntil` until the game is back in `Sliding`. From the hole's position, some slides are illegal. I try the four directions in order and keep the first that succeeds. That call already spends a move, which is intended. After that I slide in the opposite direction each time, undoing the last slide. This never changes the layout, but it burns the budget until the step leaves `Sliding`. Then I assert `OutOfMoves`.

I finish with `Minis.Finished(game, 1, 1)`, which probably means one win and one loss, as in the Pieces test just above. I should confirm the helper's argument meaning before relying on it.

Beyond the test, the file needs a `using` for `DralaRia.MiniGames.Games`, where `SlideGame` and `SlideBoard` probably live. I also need to check that `System`, LINQ and the collections namespaces are already imported for `InvalidOperationException`, `Enumerable`, `HashSet` and `Queue`. The test should pin down three things: a reachable fill is accepted as `Filled` within the move budget, slides that change nothing still use moves, and the two outcomes add up in the finished tally.